The view tests can hold only Ctrl down, so the select tool's Shift-drag rotation of a selection cannot be covered by a test. Tests need to hold Shift as well. Every held modifier must also be released on teardown, so that one test does not leak key state into the next.

The fixture's SetCtrl helper uses reflection. It reaches XplatUIX11.Keyboard and its key_state_table byte array, then writes 0x80 or 0 at the Keys.ControlKey slot, because Mono's Control.ModifierKeys reads that table. Dispose calls SetCtrl(false) so a test that fails part way does not leave Ctrl stuck. Ctrl is hard-wired, and the rotation test needs Shift held during a drag.

I could add a parallel SetShift, but the two would be the same reflection code with a different index. Taking the Keys value as a parameter is simpler, so I'll turn the helper into SetKey(Keys, bool). The callers then pass Keys.ControlKey or Keys.ShiftKey. The index must be the left/right-neutral ControlKey/ShiftKey codes, because those are what the ModifierKeys lookup probably checks; that is worth confirming. Dispose has to clear both keys, since an assertion may throw while Shift is held.

The existing Ctrl calls in the select-tool test move to the new form. The new test should hold Shift during a drag on the line and check that the line turns about its centre as a single undo step.